The printed inpatient case sheet leaves out the patient's requested surgeries. A doctor or nurse reading the filed PDF sees diagnoses but not that, for example, a laparotomy has been requested and scheduled. The case sheet should list the admission's surgery requests, giving at least the surgery name, so the filed document gives a complete clinical picture.

Today the test `Print_FilesTheEncryptedCaseSheetOnTheFtpServer` seeds a diagnosis for the admission. It calls `PrintCaseSheet`, decrypts the PDF filed under the patient's NS_IPCaseSheet folder, and checks the patient name and diagnosis text. Nothing pulls rows from SURGERY_REQUEST into the printed sheet, so a surgery request never reaches the document. The page code that builds the case sheet probably needs a query on SURGERY_REQUEST keyed by IP_NO and PT_NO, plus a section that renders the rows. That is the part still to write, and I need to check where the diagnosis section is built so the new section can follow the same pattern.

For the test, I will extend the existing print test rather than write a new one. The same admission then carries a diagnosis and a surgery request, and the test checks that both appear in the same PDF. I will insert one request with IP_NO from `adm.IpNo`, the visit's PtNo, SurgeryName 'Laparotomy', a date, doctor 'alice brown' and status 'Requested'. Then I assert that "Laparotomy" appears in the extracted PDF text. The seed keys on IP_NO while the diagnosis keys on `adm.OpnKey`, so the query has to filter on IP_NO. The other assertions stay as they are: the PATIENT_FILE row, no leftover temp file, and the close script in the returned html. An admission with no surgery requests should probably still print cleanly.